Two problems in the dynamic layout tab page. When a page is removed, it stays subscribed to its former parent form's ResizeEnd and Resize events, so the form keeps calling into a dead page and holds a reference to it. Also, when a column spans several cells, the columns after it land in overlapping cells. Columns should be placed without overlap, and removed pages should stop reacting to the parent form.

PrepareToRemove already unhooks Scroll and MouseWheel from m_formsControl. It does not detach FormsDynTabPage_ResizeEnd and FormsResize from m_oldParent. So after removal the old parent form still raises resize work on this page and keeps it alive. I'll unsubscribe both handlers there and clear m_oldParent, guarded by a null check because the page may never have been parented. I should probably confirm that the code which subscribes to these events unhooks the same handlers before it reassigns m_oldParent. Otherwise repeated reparenting could still leak subscriptions.

In the second layout pass, newActCounter goes up by one per column whatever its span. SetMargin and SetCellPosition then give the next column a start inside the previous column's span. The fix is to advance by span, which the loop already computes. The comment has to describe this too. A test should check that a span-2 column followed by a span-1 column places the second at cell index 2. It should also check that a removed page no longer handles the old parent's Resize.